The pitch-tracker nodes are littered with explicit `(double)` casts on values like `Pitch` and `SampleRate`, and the audio sink splits a simple skip/take into throwaway temporaries. This is noise that makes the nodes harder to read and maintain. I want the code tidied with no change in behaviour or output.

Right now the node code casts `any.Pitch` to double before passing it to `PitchTracker.Utils.detected`, and casts `input.WaveFormat.SampleRate` to double when initialising the tracker's `SampleRate`. The sibling nodes do the same with `latest_pitch.Pitch` and `sampleRate`. These casts look redundant: an integer sample rate converts implicitly to double in C#, and if `Pitch` is a float, widening to double is implicit as well. I still need to check the declared types of `PitchRecord.Pitch` and the `detected` parameter. If either is a type without an implicit conversion, or if dropping the cast changes which overload is picked, the build fails or the behaviour shifts.

In the `Signal` read path, the `skipped` local just stages `buffer.Skip(offset)` ahead of `.Take(count).ToArray()`, so I'll chain it into one expression. The result is identical, so `ProcessBuffer(slice, 0)` sees the same samples. I'm not replacing the LINQ with `Array.Copy`, to keep this a pure cleanup. A test should confirm that detected pitch, note and octave outputs are unchanged for a known input buffer.